The amusement invite window fills each guest's sex with the bare numbers 1 and 2. Other screens (vehicle invites, info cards, friend requests, NPC creation, the star hall) do the same. The meaning of those numbers lives only in comments, so a typo or a change to the encoding would slip through. Sex should be written using the shared named sex values. Behaviour must stay exactly the same.

In AmusementUI_Invite, two places build a friend entry from guestPlayer.RoleAttr for newInviteList. Both set m_nSex with `IsBoy ? (byte)1 : (byte)2`. A comment says this matches the check in AmusementUI_InviteItem, so the row reading the value expects 1 for boy and 2 for girl. The values are right. The trouble is that the encoding exists only as a literal and a comment, and it is repeated across many files. The shared enum PrideLor.Client.Common.Sex_Type already names these cases. I'm relying on Sex_Type.Male being 1 and Female being 2. I'll confirm that in the enum before swapping, because a mismatch would silently flip genders.

I'll cast the enum members to byte at each site. I won't change m_nSex's type, because the struct and the readers are shared and this is only a readability fix. This file uses the fully qualified name, which avoids adding a using directive. The other files make the same swap, including the readers that compare against 1, so writers and readers stay consistent. The comment can stay since it still describes the mapping. A test should check that a boy guest still yields 1 and a girl guest 2, and that the invite item still shows the right icon.